The setup project no longer builds against the reworked WELLERIX.Main library. The recovery-model members of ConnStr.EnRM are now upper-case, the KeyHash alias points at nothing, and several wizard-page members are only reachable through IWizPage. The setup code needs to compile and keep choosing full or simple recovery as before.

In this file the database-info setup still sets tiRcvr from Program.bSqlFullRM using WELLERIX.Main.ConnStr.EnRM.Full and .Simple. The library's ConnStr now declares the enum as FULL = 1, BULK = 2, SIMPLE = 3, matching sys.databases, so the old member names no longer resolve. The fix is to rename the references and keep the same mapping. I'm not adding a compatibility alias in the library, because other callers move to the new names too, for example the shrink-script check that compares tiRcvr to SIMPLE. The unused `KH = WELLERIX.Main.KeyHash` alias comes out of this file and its sibling.

Elsewhere, the wizard calls IsInPath and Summary through explicit IWizPage casts, and AddErr now defaults to Audit.EnLvl.Fault. Other uses of EnRM or KeyHash probably still need a search. A test should check that bSqlFullRM true gives FULL and false gives SIMPLE. The new ConnStr tests already cover building the connection string and masking the password.